In the wizard's data grid setup, every call that builds a column header template wraps its width argument in an `(int)` cast. That argument is already an `int`, so the cast does nothing and only clutters several long lines. This covers the Path and Status columns and the three kinds of property columns. I'd like these redundant casts cleaned up so the header construction reads plainly. Header widths and column behaviour must stay exactly as they are. This is a tidy-up only, with no functional change.

Each place that builds a `DataGridTemplateColumn` passes a header width to `CustomHeaderTemplate` as `(int)Math.Max(100, ...)`. For the Path and Status columns, the inner value is already `(int)boxColumn.Width.Value`. So `Math.Max` picks its `int` overload and returns an `int`, and the outer cast converts an `int` to an `int`. The three property column builders pass `Math.Max(100, columnData.ColumnWidth)`. The same expression is also cast to `double` for the `Width` initializer right below it. That suggests `ColumnWidth` is probably an `int` too, so the outer cast there is equally redundant. I want to confirm the declared type of `ColumnWidth` and the width parameter type of `CustomHeaderTemplate` before relying on this. If `ColumnWidth` turned out to be a `double`, removing the cast would either fail to compile or change which overload is chosen, and then this wouldn't be a pure cleanup.

The fix is simply to drop the outer `(int)` in all five calls. I'm deliberately keeping the inner `(int)` on `boxColumn.Width.Value` for Path and Status. `DataGridLength.Value` is a `double`, so that cast does real work: it truncates and selects the `int` overload of `Math.Max`. Moving the cast outward instead would mean comparing doubles and truncating afterward. For a default width that lands on a whole number this gives the same result, but it is a needless behavioural reshuffle. I'm also leaving the `(double)` casts on the `Width` assignments and the `(double)250` literals alone. Those are out of scope, and the explicit conversion to `double` for the `DataGridLength` assignment is at least self-documenting.

The one subtle case is the Path column, where the comment notes the header width is read before `Width` is set to 250. The header therefore gets the column's default width, clamped to at least 100. The Status column sets the width first, so its header sees 250. I'm not touching that ordering. Both keep producing exactly the values they do today, because the removed cast didn't alter any value. Nothing else in the file or project needs to change.

For verification, the main guarantee is that the project still compiles without new warnings, which confirms the argument types line up with `CustomHeaderTemplate`'s signature. If there is a test around header construction, it should check two things. First, the Path and Status headers receive `Math.Max(100, ...)` of their respective widths, with Path using the pre-assignment default. Second, property columns receive at least 100 or their `ColumnWidth` when that is larger. This should hold for each of the three header variants, indexes 0, 1 and 2.